Several data-access classes each carry their own private copy of the same small routine: clear a command's parameters, bind positional values with Nothing sent as an empty string, set the SQL text and hand the command back. The indent class has one called IndentSql, and the billing and admission classes have their own. Keeping these copies in step is a nuisance, and a fix to one does not reach the others. The indent class should bind its statements the same way the rest of the project does, with no behaviour change to requisitions, stock lookups or department issues.

In IndentDAL, every statement goes through a private shared function, IndentSql. It calls cmd.Parameters.Clear(), adds one "?" parameter per value through AddWithValue, turning Nothing into "", sets CommandText and returns the command so the caller can chain ExecuteScalar, ExecuteNonQuery or ExecuteReader. It serves the store requisition save (GEN_STOREREQ, inserts into STRMEDMAST and STRMEDDETL, the OUTLETSTOREAPPROVAL lookup), the union query that loads a DataTable, and the department issue save (GEN_ISSUE_SLNO, GEN_ISSUE_NO, DEPTISSUEMAST, DEPTISSUEDETL, DEPTMEDISSUEDETL and the OUT_MED_PROCESSDATE block).

The trouble is duplication. BillingDAL has BillSql and IPAdmissionDAL has AdmSql, and all of them do nearly the same job. I am moving each of these classes onto the one shared helper, OPBillDAL.OpBillSql. In this class that means each IndentSql call becomes an OPBillDAL.OpBillSql call with the same command, SQL text and argument list, and the private function goes away.

I could have kept IndentSql as a thin wrapper that forwards to OpBillSql. That would keep the call sites shorter, but it leaves a second name for the same thing, which is the clutter I want gone. I could also have pulled the whole transaction setup into a shared runner, as PharmacyDAL now does with SaveInTransaction. Here the requisition and issue methods manage their own connection, transaction, commit and cleanup, and return values such as sImcSlno. Rewriting those bodies is a bigger and riskier step than this cleanup needs, so I am swapping only the binding call.

What I have to check is that OpBillSql matches IndentSql in every way these callers depend on. First, it has to be Shared and reachable from here, since I call it on the class name. Second, it has to clear existing parameters first, because the same command runs many statements in a row inside the loops. Third, it has to take a ParamArray of Object, so lstValues.ToArray() in the report query still spreads into separate parameters. Fourth, it has to handle Nothing the way IndentSql did, as "", and leave DBNull.Value alone, since sGenAuth and the alternate item code in DEPTMEDISSUEDETL pass DBNull deliberately. Fifth, it has to return the command for chaining. IPAdmissionDAL drops its AdmDate wrapping in the same move, which suggests OpBillSql may convert dates itself. .ReqDate passes through here, so its type and how OpBillSql binds it still need a look, to be sure STRMEDMAST and STRMEDDETL get the same value as before.

Outside the IndentDAL class, nothing else could have called IndentSql, because it was Private. Even so, I will search the other partial parts of IndentDAL for it before deleting it, since a Private member is visible across the partial class. The other classes are converted alongside this one, so no copy of the helper is left.

A test should save a store requisition and a department issue against a test schema and compare the resulting rows with the current output. It should check the serial numbers, the approval-driven SRD_DEPAUTH and SRD_GENAUTH values (including NULL where DBNull is passed), and the DEPTMEDISSUEDETL rows with and without an alternate item. It should also run the union report query with several filter values, to confirm that parameter order and count stay the same and that the command's parameters are cleared between the many statements in each loop.